Running Set-SMHVPolicy with -EnableScheduler false on a policy that already has a scheduled task does not turn its schedule off. The task stays on the host and the policy still names its scheduler job. Users need an explicit false to unschedule the policy: the task should be deleted and the job name cleared.

In the cmdlet code, SchedulerEnabled is set to true when the stored policy has a Schedule with a non-empty TaskName, or when Convert.ToBoolean(enableScheduler) is true. That stored-name rule exists so that an omitted EnableScheduler keeps scheduling on. But it applies even when the user passes "false", so an explicit false loses. I will make the stored-name rule apply only when enableScheduler is empty, and keep the explicit value's meaning otherwise. I expect that the existing path for a policy whose scheduling is not enabled then deletes the task and drops the job name, but that still needs a look. InitializeRetention has a related problem. Any retentionType other than "Unlimited", including an omitted one, calls SetRetention(metadata, true). A Set-SMHVPolicy call that only changes scheduling would therefore switch retention on as a side effect. I will turn retention on for an omitted type only when inExcess or olderThan is given.

The test creates a dataset and a daily scheduled policy with job "ju", and asserts that the task opens. It then runs Set-SMHVPolicy with -EnableScheduler false and no RetentionType. It asserts that OpenTask("ju") returns null and that Get-SMHVPolicy no longer shows "SchedulerJobName : ju". It removes the dataset in a finally block.